The filter code in the requirement view models and the activity query service refers to the combination operators as Operator.Or and Operator.And. Those member names no longer line up with the Operator enum it builds against, which now spells them in upper case. Every place that sets CombinationOperatorToPreviousCondition has to use the current names again, so the projects compile and the query conditions keep combining exactly as they did.

Right now each PredicateCondition and CombinedCondition that sets CombinationOperatorToPreviousCondition sets it to Operator.Or or Operator.And. This holds in the project/package/query-instance selector here and in the pattern-hierarchy, requirement-exclusion and activity visibility filters elsewhere. The Operator type, also reached as RiaFilter.Operator in one file, now names its members OR and AND. The old mixed-case names therefore probably no longer resolve.

I could add alias members to the enum, or a small mapping helper. That would leave two spellings of the same operator, though. A direct rename at every call site is simpler and keeps the code consistent. I am only changing the identifier, not which operator each condition uses. That matters because several comments depend on the exact Or/And pattern. One is the And that excludes the current project from the preceding project check. Another is the outer And in the activity service that keeps the inner Or from breaking the surrounding parentheses. Negate flags, predicate types and parameters stay as they are. I still need to search the solution for any remaining Operator.Or/And uses, including the RiaFilter-qualified form, in the files I haven't touched yet. A good test builds one of these filters and checks the serialized or evaluated condition tree. It should confirm that each sub-condition carries the same OR/AND operator as before, especially the negated exclusions combined with AND.